The right-click marking prefix sets its Harmony priority with a bare number, and the toggle handler gives its two results vague names ("toggled", "on"). Readers cannot tell what either means. The code should state its intent plainly, without changing behaviour.

RightClickPrefix is registered with priority = 800 so that a marking right-click is taken before other prefixes, as the comment says. As far as I know, Harmony's Priority.First is that same 800, so naming the constant expresses the intent without changing the ordering. I still need to confirm that value in the Harmony version we reference. I prefer the named constant to adding a comment beside the literal because the constant cannot drift away from what Harmony calls "first".

In the handler, user.List.Toggle returns a bool and also gives one through an out parameter. The caller stores them as "toggled" and "on" and passes both to user.Toggled. Those names do not say which value is which. I read them as whether the name is now marked and whether the list was saved, but I still need to check that against Toggle's body. I will rename them to marked and saved and declare the out variable inline. The matching parameter names on the Toggled delegate and its subscribers probably need the same renaming. The order of the two arguments must stay as it is. A test should confirm that a marking right-click still runs before other prefixes, that it still returns false when it handles the click, and that Toggled still receives the values in the same positions.